The description entries of the Electronic Distribution/LVD module (product name, hardware and software reference, serial number, manufacturing date) take their values once, when the entries are built. If the node fills in or changes that information afterwards, the descriptions keep showing the old values. They should always show what the node currently reports, like other equipment does. This code also still depends on the old Registration namespace for its licence option values, and the DC-mode-changed event still hands the event name a plain string. Both must follow the updated element and string APIs so the proxy builds and runs against them.

Right now the LVD block builds five ElementDescription objects. Each gets BindedEqu, an id (31u, 32u, 34u, 36u, 38u), name and group strings, and a value taken straight from MyNodeLvd: ProductName, HwInfo, SwInfo, SerialNumber and TheObjDictStdIxdefenEntry.MfgDates. Nothing keeps the objects. They matter only because the constructor registers them with BindedEqu. The value is read at the moment of construction, so the entry can only ever show the value it saw then.

That is the cause of the stale data. These node fields are probably filled in when the node answers over the bus, which can be after the proxy has set up its elements. The other proxies reach the same point. A comment in the MCU slave code says outright that values there are passed as read at the call and not through a delegate, and the rectifier's CAN node id entry already passes a delegate. So the fix is the same everywhere: pass a getter, so the element reads the node each time it is asked. I am using the lambda form and not adding refresh calls to the proxies, because only the element knows when its value is needed. Copying values again on every cycle would spread polling logic over every proxy.

The delegate overload needs care with its argument order. The three calls that also pass a licence option (software reference, serial number, manufacturing date) need an explicit null between the getter and the description text. There is probably another optional parameter in that position, and the licence option has to land in its own slot. The two calls without a licence option (product name, hardware reference) can stop at the description. I will check the overload so that no string is silently bound to the wrong parameter.

The licence option values move. ZalmeMex.Registration is no longer the place to import them from, and they now live as SomeEnum.LicOptions under Elements. I am replacing that using with an alias named LicInfo. That way every existing LicInfo.Asset argument keeps its spelling, and I avoid touching each call site for a rename. The other proxy files get the same alias, so the code stays consistent. Separately, StrPtrEventName now wants an IStrPtr and not a raw string. So the DC mode name from SomeEnum.DCModeToString gets wrapped with StrPtr.New, the same way the battery test result event gets wrapped elsewhere. The event text should stay the same. Only the type of the argument changes.

Edge cases: the lambdas capture MyNodeLvd rather than the values. If that field is ever reassigned or set to null after construction, the getter follows it or throws. I still need to look at whether the surrounding block guards against a null node and whether the field can change later. The MfgDates lambda goes through TheObjDictStdIxdefenEntry, so that object has to exist whenever the element is read, not only at setup. The ids and strings stay exactly as they are, so anything that maps these ids is unaffected.

A test should build the LVD proxy with a node and let the descriptions register. Then it should change the node's ProductName, SerialNumber and so on, and check that reading the registered elements returns the new values. It should also confirm that the three licence-tagged entries still carry Asset and their description text in the right fields. Finally it should check that changing the DC mode still posts a DCModeChanged event whose name carries the same mode string as before.